The glass-stock job tests break with the rest of the test suite. Their method names use underscores (Job1_FrmFoundationKu_defines_…, Issue_of_more_sheets_…, and so on), while other suites name their facts in plain PascalCase. They should follow the same naming so the suite reads consistently and does not trip the project's naming conventions.

Separately, the refused-breakage test only proves that no breakage slip header was written. A refused breakage must also leave no slip lines behind, and the test should check that too.

This file drives the glass-stock jobs through their screens: defining a kind and sheet, goods in, issue to production, returns both ways, breakage, sale, the reports, and the goods-in list. After those come the rules the jobs rest on, such as refusing an issue or breakage larger than the stock, adding a line to a saved slip, and deleting slips and goods-in notes. Every one of these [Fact] methods uses a sentence-style name with underscores, like Job6_breakage_saves_the_slip_lowers_the_stock_and_opens_again_in_its_own_editor.

Other test classes in the project name their facts in PascalCase, for example FrmCarSavesANewVehicleAndDeletesIt, and the terminal tests are moving the same way. Underscored member names probably also break the naming rules the build checks. I want to rename every fact in this file the same way: drop the underscores and capitalise each word, keeping the wording. For instance, Job2_goods_in_saves_a_note_with_its_lines_and_raises_the_stock becomes Job2GoodsInSavesANoteWithItsLinesAndRaisesTheStock. I considered suppressing the rule for test projects instead, but that would keep two styles side by side across suites. Renaming is mechanical and changes no behaviour. The only thing that could depend on the names is a test filter in a script or a list of skipped tests, and that still needs a check.

While I am in the file, the breakage refusal test has a gap. BreakageOfMoreAreaThanInStockIsRefusedAndNothingIsWritten asserts three things: a single message box containing "中数量小于", no TFF_FoundationStoreMain row for the slip code, and stock still at 20. Its name says "nothing is written", but a save that wrote lines to TFF_FoundationStoreChild before rejecting the header would still pass. Lines are keyed by FounInMainID, just like the header, so the same code can query the child table.

The fix is one more assertion that the child table has no rows for that FounInMainID, placed next to the header check and before the stock check. I am not changing the refusal logic itself. If the new assertion fails, that exposes a real bug in how breakage is saved, and it should be fixed there rather than in the test.

Edge cases are few. The code comes from the screen before save, so it is unique to this run and cannot match leftover lines from other tests. Stock staying at 20 is already asserted, so the child check adds a separate guarantee rather than repeating one. The issue-refusal test, IssueOfMoreSheetsThanInStockIsRefusedAndNothingIsWritten, probably deserves the same look at its line table. I will check what it already asserts before extending it.

Afterwards, the suite should run with the same number of facts under their new names, and each should still pass. The strengthened breakage test should pin down that a refused breakage leaves no header row, no line rows and an unchanged stock figure, with exactly one explanatory message shown.